Several local variables and parameters in the CM2600d sensor code have misspelled names, such as "measuermentArea" in ReadMeasurementConditionFromSensor. The misspellings make the code harder to read and search. I want them corrected to proper English without any change in behaviour.

ReadMeasurementConditionFromSensor reads the area into a local named measuermentArea and later casts it to CM2600dMeasurementAreaEnum when assigning MeasurementArea. The name is only a typo. Since it is a local, renaming it to measurementArea at its declaration in the GetMeasurementArea out argument and at its one use changes nothing at runtime. The validate-then-assign order, where properties are set only after all four reads pass, stays as it is.

Similar misspellings appear in other places that belong to the same cleanup. These are the parameters of UserCalibrationModeUpdate and SetMeasurementConditionMain, measuementMode in SetMeasurementMode, and firstIlluminat, offsetSampleNmber and condtionPrimary elsewhere in the sensor code. The condtionPrimary rename also has to reach its XML param doc and the comment that names it. I keep this to renames inside method bodies and private or protected signatures. Callers pass these arguments by position, so probably nothing outside changes. Named-argument call sites still need a check. No new test is needed. A build plus the existing tests confirm the behaviour is unchanged.